Generated reports always show a UTCStart of 2010/01/01 09:00:00 and a UTCEnd of 2011/01/01 09:00:00, whatever range was asked for. Both values should be the report's real requested start and end, so the UTC range shown matches the data.

Right now the operation fills the UTCStart and UTCEnd report parameters with fixed placeholder strings. It does this both for the Telerik ReportParameters list and for the RDL ReportParametersRDL list. DateRange is already built from the real start and end, so of the date-range parameters only the UTC pair is wrong. The requested range sits on report1.Start and report1.End. I'll format those with "yyyy/MM/dd HH:mm:ss" and InvariantCulture. That keeps the same shape as the placeholder strings, so the report templates probably still parse them. It also keeps the user's locale from changing the separators. UTCOffset stays "0". Both parameter lists need the same fix, or they drift apart.

For the test, I'll run two kinds of report: a TopServers_Report and a CannedCustomReport_Report. For each, I'll check that the Telerik UTCStart and UTCEnd equal service.Start and service.End in that same invariant format. That pins down both the values and the format. It probably only holds if report1.Start and report1.End come from the service's range, which is worth confirming.